The SQLite helper class names its result variable `query_1` in almost every method, and uses `eq` for row objects that are not equipment. Whether a method builds a list of attributes, options or parameters, or returns a single value or description, it all reads the same. This makes the methods harder to review and maintain. Each result should carry a name that says what it holds, with no change in behaviour. The summary of `GetHardOption` also says the name is matched "in any case", which reads ambiguously and should state plainly how letter case is treated.

Right now almost every method in `SQLiteMethods` collects its result into a local called `query_1`. In `ReturnProjectAttributes` it is a list of `ProjectAttribute`. In `ReturnValue` it is a string that starts empty. In `GetDescription` it is a string that starts as "Description". In `ReturnList` it is a list of strings. In `GetHardOptions` and `GetSoftOptions` it is a list of options, in `GetHardOption` a single `HardOption`, and in `ReturnGalririoItemParameters` a list of parameter records. The per-row objects in the two attribute and parameter readers are called `eq`. None of these names say anything about the data. The same name carrying seven different types makes it easy to misread which method you are in when jumping around the file.

The fix is a purely local rename in each method, picking a noun that matches the contents. That gives `attributes` and `attribute` for project attributes, `value` in `ReturnValue`, and `description` in `GetDescription`. `ReturnList` gets `values`, the two option lists get `options`, `GetHardOption` gets `option`, and the Galririo reader gets `parameters` and `parameter`. I considered a shared generic name such as `result` everywhere. It would be consistent, but it would throw away the one piece of information the name can carry. Extracting a common reader helper is a larger refactor that the repeated structure invites, but it is outside the scope of making the existing code readable.

I need to check for collisions. `GetHardOptions` and `GetSoftOptions` already declare a per-row local named `option` inside the read loop. That is why their lists become `options` and not `option`, and the two names stay distinct. `GetHardOption` has no inner row variable, so `option` is free there. In the Galririo reader, `parameter` as a C# local sits next to the string literals "parameter" used as a column name and in the lookup SQL. Those are only text, so there is no conflict. `value` as a local in an ordinary static method is fine, because it is only contextual inside property setters.

The `GetHardOption` summary currently says `optName` is matched "in any case". That can be read as "in every situation" as easily as a statement about letter case. I'll reword it to say matching ignores case. Before I commit to that wording, I still need to look at the actual query text in that method to confirm the comparison really is case-insensitive. The rest of that comment, that the last matching row wins and that no match leaves every field unset, stays accurate because the loop still overwrites the same object each row.

Nothing public changes. The method names, parameters and return types are untouched. So are the fallback values: an empty string from `ReturnValue`, and "Description" from `GetDescription` on null or exception. The per-row `ReturnValue` lookup with its quote doubling also stays as it is. Callers elsewhere should need no edits, though a quick build will confirm that no reflection or string-based reference to these locals exists, which would be unusual.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, the useful things to pin down follow from the comments. `ReturnValue` returns an empty string both for a missing row and for a bad query. `GetDescription` falls back to "Description" in the same cases. `ReturnList` yields blank entries for null cells. `GetHardOption` returns the last of several matches and an all-unset object when nothing matches. `ReturnProjectAttributes` resolves `ParameterForeign` through the Parameters table, and yields an empty name when the lookup fails.